The iterative spring sizing routine names its iteration state in a way that hides what each variable holds. The loop counter and the previous-pass values of d, D and n are all called "test_…", and the snapshot of C in the two inner convergence loops is just "test". A reader can't tell that these hold the prior iteration's values, or that the counter caps the outer loop. Please rename them so that their role as "previous value" and "iteration count" is obvious. Behaviour must stay exactly the same: the same convergence checks, the same 1000-pass limit and the same warning message.

The method first scales Para.E by Para.Kt. It then runs an outer do/while loop that recomputes d, D and n on each pass. At the end of a pass it compares them with the values from the previous pass. If all three differ by less than 0.01 and this is not the first pass, the loop breaks. Otherwise it stores the current values and increments a counter, and it stops when the counter reaches 1000. Inside, two separate inner loops keep re-deriving d from K, rounding it through HelicalSpring.Spring_d_Round, and calling Set_C, until C matches its snapshot from the previous inner pass. The logic is sound, but the names test_num, test_d, test_D, test_n and test don't say what they hold. "test" in particular reads like a boolean or a debug leftover, not "C from the last pass".

I'm doing a pure rename. I'll use i_times for the pass counter, since it counts iterations and sets the cap, and d_old, D_old, n_old and C_old for the snapshots. The "_old" suffix pairs each snapshot visibly with its live variable, so checks like Math.Abs(d_old - d) read as convergence tests at a glance. I'm not restructuring into a for loop or pulling the inner C loop into a helper, even though the two inner loops are near duplicates. That would change control flow, and this task is only about readability.

Every use has to move together. That covers the declarations, the guarded comparison, the store-back assignments, the increment, the while condition and the post-loop `== 1000` check that shows the MessageBox. The same goes for both inner-loop snapshots: the initialisation from C, the equality check and the reassignment. The comment that explains why the counter guard skips the first pass also mentions the counter by name, so it needs updating or it will point at a name that no longer exists. The two inner loops each declare their own C_old in separate blocks, so there is no clash. All of these are locals, so nothing outside the method should be affected.

A test should pin down the unchanged behaviour. For a known input Para, the method should still produce the same d, D and n and return true. An input that fails to converge should still hit the 1000 limit and return false. A before-and-after comparison on a few representative spring cases is enough.